The generated interop wrappers don't agree on what to call the local that holds the value returned by InteropTrace.Log.BeginNativeCall and later passed to EndNativeCall or HandleDestroyed. Most generated classes, such as the angular unit, analysis and analysis overlay wrappers, call it traceToken. At least one hand-maintained partial class calls it callId_NativeCall. The value identifies a single native call, and the naming should say that and be the same everywhere. That makes the wrappers easier to read, search and compare, and it keeps future template output matching the hand-written code.

Every method in this wrapper follows the same shape. It declares errorInfoPtr and calls InteropTrace.Log.BeginNativeCall with the native entry-point name and Handle. It keeps the returned long in a local named traceToken, calls the native function such as CoreRT_AngularUnit_convertFrom, then passes traceToken to EndNativeCall along with IntPtr.Zero and errorInfoPtr. After that come the GC.KeepAlive calls and the error check. The local is only a correlation value between begin and end. The name "token" says nothing about what it correlates, and in the utility validation result class the same value is called callId_NativeCall. A reader grepping for how begin and end calls pair up has to know both spellings.

I'm settling on callId for every wrapper. It names what the value is, an identifier for one native call, and it is short enough to fit the long generated lines. I considered keeping callId_NativeCall because one file already uses it, but the suffix repeats what BeginNativeCall already says. That file is also the odd one out, so shortening it is cheaper than lengthening every generated file. The change is a rename of a local only. The trace API signatures, the arguments passed, and the order of KeepAlive and CheckError all stay as they are.

The rename has to be applied the same way across the whole family. That covers the four angular unit methods (ConvertFrom, ConvertTo, FromRadians, ToRadians), the analysis and analysis overlay wrappers, and the paths that end with HandleDestroyed instead of EndNativeCall. Those paths are the static destroy branch taking a raw handle and the instance PrivateDestroyHandle, while constructors pass the created handle to EndNativeCall. In the hand-written validation result class, one site uses var rather than long; I'll leave that as it is and only rename. The code generator templates that emit these wrappers probably need the same rename, or the next regeneration will bring traceToken back. I still need to find and check them. I also need to confirm that no method already has another local named callId, which would stop it compiling.

Behaviour does not change, so the test is mostly that the build succeeds and the existing interop tests pass unchanged. If there is trace-log coverage, it should still show that every BeginNativeCall pairs with exactly one EndNativeCall or HandleDestroyed carrying the same id. A quick search for traceToken and callId_NativeCall afterward should find nothing in the generated wrappers.